Many source files in the DRADELIN.Base projects have piled up using directives for namespaces they no longer reference. In this contracts file, these include the app-settings and config-file namespaces, the contract and finance config namespaces, and the fields namespaces. The stale imports clutter the headers, hide the file's real dependencies and produce IDE warnings. Clean them out without changing behaviour.

The file in the DRADELIN.Base.Contracts namespace opens with a long list of imports. Several of them look unused: OBBELOR.Libs.ConfigFiles.AppSettings, OBBELOR.Libs.ConfigFiles.Config, DRADELIN.Base.Contracts.Config, DRADELIN.Base.Finances.Config, DRADELIN.Base.Fields and DRADELIN.Base.Fields.Spec. They probably stayed behind after earlier refactors. I'll drop only those and leave the rest untouched, including the static imports of BaseInfo and DateTime2. The same sweep applies to the other files in the effort: Investors, OperationsExchange, DtoFactory, TpsEvents and others.

The risk is that an import is used only through an extension method, an attribute or a type that resolves ambiguously. Removing it can then break compilation or, worse, quietly change which overload or type binds. So I still need to confirm each removal against a build of the whole solution, rather than trust the IDE's greying on its own. There is no runtime behaviour to test. The check is that the solution compiles with no new errors or warnings, and that existing tests still pass.